The feedback group id on ability templates (and the building fx group id) has a default of "default". Today that default is always written, and an explicitly empty id does not survive a write and read: it comes back as "default". Default values should be left out of the output, and any other value, including empty, should round-trip exactly, matching how other fields behave.

Right now the Write for feedbackGroup_id only skips key 107 when the id is null or empty. The field initializer and the DefaultValue are "default", so a fresh template writes "default" every time. An empty id is skipped instead, and on read the field keeps its initializer, so "" turns into "default". The skip condition is keyed to the wrong sentinel. Comparing against "default" fixes both halves: the default is omitted and restored by the initializer, and "" is written and kept. A null id would now be written too, which probably needs a look in how the output handles null strings. The doc comment describing the old quirk has to be replaced.

BuildingTemplate.fxGroup_id at tag 20 has the same pattern and gets the same fix. A test should check that a default instance writes neither 107 nor 20 and reads back "default", and that an empty id round-trips as "". That needs a small helper that lists which keys an item writes.